The look-around obstacle check in ZpVehicleRemoteController wraps every read of m_RigidBody's velocity in a redundant cast to Rigidbody, and other callers cast the local vehicle to ZpVehicleBase the same way. I'd like this noise removed so these spots read cleanly, with no change in behaviour.

Right now the look-ahead block, which is skipped while m_OnItemEffectDragonRush is active, reads m_RigidBody through an explicit (Rigidbody) cast three times: once for the velocity, once for its normalized form and once for its magnitude times ATimeLookAround. The cast suggests m_RigidBody might be declared as something broader than Rigidbody. If the field is already a Rigidbody, or is being retyped to one alongside this cleanup, the casts add nothing, so I read velocity directly. Before I drop them I still need to check the field's declared type, because that is what decides whether this compiles.

The crosshair code does the same thing with GetVehicleLOCAL() being cast to ZpVehicleBase, and I strip those casts in the same pass. Whatever uses of ThisVelocity, ThisVelocityNormal and LookAroundLength come later keep working, since the values are unchanged. No new test is needed. The check that matters is that the build succeeds and the obstacle look-ahead behaves exactly as it does today.